In the player-profile record label code, the local that holds the formatted value is called `str`, which says nothing about what it holds. Give it a name that describes its content, so the formatting switch is easier to read. What is displayed must not change.

Right now the method returns early when `label` is null. Otherwise it sets a local `str` to "0". It then overwrites `str` based on `Format`: Procent rounds the value to 4 decimals, multiplies by 100 and appends "%", and Count prints the raw float. Finally it assigns `str` to `label.text` and sets the colour to green only for positive values. The name `str` only tells you the type, not the meaning, so I'm renaming it to `valueText`. The same cleanup is happening in the viewport `setLabel` (which gets `quantityText`) and in `getTitleProgress` (which gets `progressText`).

This is a rename and nothing else. The "0" default for a Format not covered by the switch stays. The rounding stays, and so does the `value+""` concatenation. I could have also tidied the spacing or the "Procent" spelling, but I'm leaving both alone so the change stays purely about naming. There's no new behaviour to test. A check that 0.25 under Procent still shows "25%" would confirm the output is unchanged.